A few things on the menu misbehave. The Options page and the leaderboard page should show the current state every time they are opened, not just the first time. A player's choices (vehicle, music and sound toggles, name and number) should be written to the save file when they quit from the menu, so they carry over to the next session. The Leaderboards button also builds a link containing a raw "#" in the player ID. Browsers read that as a fragment, so the player part never reaches the leaderboard site. The ID needs to be escaped.

Right now the tests open the Options page (page 2) and the ID page (page 4) only once after start-up. So nothing covers what happens when a player pages away and comes back. I suspect the chosen-vehicle mark, the music button colour and the "ID: Ann#0042" text are filled in once and are not refreshed when a page is shown again. The fix is to refresh those views on every page show. The tests should go to page 2, then 1, then 2 again (and likewise for page 4) and still see "Car2Mark: chosen", the music button colour and the ID.

Toggling music and sounds and picking Car3 already updates Manager.music, Manager.sounds and Manager.vehicle. What I am not sure of is whether these reach disk when the player clicks QuitButton on page 1. The quit path should write the full settings to SaveFile. The test should read the file back and check the serialized fragment with vehicle 2, playerName "Ann", playerNumber "0000", music false and sounds false, in that order. Quitting prints output, so I wrap it in Printed to keep it off the console. I still need to check how the save is serialized so the field order matches what the test expects.

For the leaderboard, the player query value is concatenated as is, so "#" ends the query. I will percent-encode the query value, which turns "Ann#0042" into "Ann%230042", rather than special-casing "#". That also covers spaces or "&" in names. The assertion becomes an exact equality on the whole printed line, trailing newline included, so no unencoded tail can slip through. The no-score case with no player parameter stays unchanged.